The joint file imports several namespaces it no longer uses (Connector.Print, Components, Physics). Code there also needs to refer to the MathExtensions.XYZ namespace by the short name XYZ. Tidy the imports to match the other drawing and connector files, with no change in behaviour.

The file already has `using MathExtensions;`. In C# that directive brings in types, not nested namespaces, so writing `XYZ.xyz` does not resolve to MathExtensions.XYZ on its own. I can fully qualify each reference, add `using MathExtensions.XYZ;`, or alias the namespace. The plain using would pull in every short type name such as `xyz` and `xy` and could clash with names already in scope. Fully qualifying is noisy. A namespace alias `XYZ = MathExtensions.XYZ` keeps references short and explicit. It is also the same line the sibling files are getting, so the headers stay consistent.

I will also drop `SteelFrameConnectionElements.Connector.Print`, `.Components` and `.Physics`. I believe nothing here uses them, but the compiler has to confirm that. Extension methods are the main risk. If one came from a removed namespace, the call would either stop compiling or, worse, quietly bind to a different overload. So I need a clean build, and I should check any extension calls where another candidate overload is in scope. There is no new behaviour to pin down; the existing joint tests passing unchanged is the check.